If auto-refresh of the fault trace or the drive status is stopped and then started again quickly, the refresh often stays off. The stop only asks the background loop to end. A start that arrives while the loop is still winding down is silently ignored, because the worker still reports itself as busy. As a result, the screen stops updating even though the user or the calling code asked for refresh to resume. A start issued after a stop should always leave auto-refresh running, however soon it follows the stop.

Today StartAutoRefreshFaultTrace and StartAutoRefreshDrivateStatus only call RunWorkerAsync when the BackgroundWorker is not IsBusy. The stop methods call CancelAsync, which only sets a pending cancellation. The loop notices it at its next check. Between that request and RunWorkerCompleted, IsBusy stays true, so a start in that window does nothing and no later code picks it up. The completed handlers are currently empty.

My plan is to remember such a start and act on it when the worker finishes. In the else branch of each start method I set a per-worker flag, restartFaultTrace or restartDrivateStatus, to the worker's CancellationPending. That way a start against a worker that is simply running normally sets the flag to false and stays a no-op. Only a start against a worker that is ending after a stop asks for a restart. Each stop method clears its flag first, so stop, start, stop ends up stopped. The completed handlers check the flag, clear it, and call the start method again. At that point IsBusy is false and RunWorkerAsync goes ahead. I prefer this to spinning or waiting on IsBusy, which would block the caller, and to creating a new worker, which would leave two loops sharing state. Re-entering the public start method also keeps its guard on _UIinterface being null.

The flags are plain bools with no locking. That works only if start, stop and RunWorkerCompleted all run on the same thread. RunWorkerCompleted is raised on the thread that called RunWorkerAsync when that thread has a synchronization context, but where the start and stop callers run still needs a look. A test should cover four cases. Stop followed at once by start must leave the worker running after completion. Stop, start, stop must leave it stopped. Repeated starts while it is running must not throw. A plain stop must not restart.